The Mercado Pago Point client and the OAuth helper both have the Mercado Pago API address hardcoded, so they cannot be pointed at another endpoint, such as a mock or test server. Make the address configurable while keeping today's default behaviour.

Today MercadoPagoPointClient keeps the API root in a compile-time constant named Base, and every request URL is built from it. The constructor already receives an IConfiguration and reads MercadoPago:SandboxPruebas and MercadoPago:IntegratorId. So the lightest fix is to turn Base into a readonly field set in the constructor from MercadoPago:ApiUrl, falling back to the current address when the key is missing. I keep the name Base so the call sites that concatenate onto it need no edits. A configured value with a trailing slash would probably produce double slashes, so that needs a look.

The OAuth class has the same hardcoded addresses. Its token URL should derive from the same MercadoPago:ApiUrl key, and its authorization URL also needs its own override. For that, the OAuth class needs IConfiguration injected, and its DI registration still needs checking. A test should confirm that the default URL is used when the key is absent and the override when it is present.